Each row in the training grid shows only the values coming from the plug-ins. Nothing on the row says which exercise it belongs to, so users cannot tell rows apart at a glance. Each row should show the name of its exercise above the plug-in values. When the exercise is renamed in the detail control, the row's name should update right away, without reloading the grid.

Right now TrainingGridRow just stores the entity in _exerciseParameterEntity when the ExerciseParameterEntity setter runs. InitializeComponent only sets up the user control itself and adds no child controls, so the row has nowhere to display the exercise. I want a transparent, auto-sized label near the top of the row, above the plug-in rows. Setting its Text once in the setter would go stale when the user renames the exercise in the detail control. So instead I bind the label's Text to the entity's ExerciseName through DataBindings. For that binding to update live, the entity probably has to raise change notification for ExerciseName, either through INotifyPropertyChanged or an ExerciseNameChanged event. I need to check that and add it if it is missing.

Edge cases: the setter may run more than once, or with null. I clear the existing bindings every time, so the old entity is not referenced and the binding is not duplicated. I add a new binding only when the value is not null. Because the label is created in InitializeComponent, it exists before the setter runs. I also add PerformLayout after ResumeLayout so the auto-sized label gets laid out. A test should set an entity and check the label's text, change ExerciseName and check that the label follows, then reassign or null the entity and check that no stale binding remains.